In the edit-medium form, changing the gender or the mediumship only partly refreshes the dependent fields. The work-shift list does not follow the gender, and the current classification and knight lists do not follow the mediumship. A user can then save a combination that does not fit the medium. These lists should update together with the rest.

When gender changes, the handler works out "M" or "F" from the selected id and reloads the missionary phalanx list. It then reapplies the value that came from the database, because reloading the data source drops the selection. When mediumship changes, it rebuilds the Trino options, the stars, the star/verb labels and the mestrado classification. The work shift (masculine and feminine turn maps), the current classification (Apará versus Doutrinador maps) and the knight combo never get rebuilt. Those options stay whatever was loaded first.

I'll call the existing refresh helpers from the two change handlers. In the gender handler, AtualizarComboTurnoTrabalho runs right after the phalanx reload and receives the current SelectedValue so a still-valid shift survives. In the mediumship handler, AtualizarOpcoesClassificacaoAtual and AtualizarCavaleiroComboBox run after the Trino rebuild and before the stars. Keeping them in that order matches the existing pattern. Passing the previous selection avoids clearing a value that is still allowed. I also need to check that an empty gender or unknown mediumship id is handled without throwing. The unused PrireTro.src.util using can go. A test should switch gender and mediumship in the edit form and assert which options are offered, and that a still-valid selection is kept.